The test helper that records user notifications and answers them is not thread-safe. Notifications can come in from worker threads at the same time, so the record can be corrupted and one answer can be handed out twice. Recording and answering should hold up under concurrent notifications.

Right now Notifications derives from List<UserNotification>. OnNotification calls Add for every incoming notification, looks up the first matching answer in _answers, removes it, and runs the action through Task.Run. The hub probably raises UserNotificationRequest on whichever thread produces the notification. That means two calls can run at once. They can race on the List's Add, and they can both pick the same answer before either one removes it, which breaks the rule that each answer is given once, to the first notification offering it.

I'll change the base type to ConcurrentQueue<UserNotification> and use Enqueue. Enumerating it returns a snapshot, so tests can read it while notifications still arrive. One more lock on the list would not cover those readers. The find-and-remove on _answers goes inside a lock so checking an answer and using it up happen as one step. Task.Run stays outside the lock so the action does not run while we hold it. Callers that use List-only members such as indexers or Count-as-List may need a look. A test should fire notifications from several threads and check that every one is recorded and that each answer runs exactly once.